The shared queries for class data use column names the database doesn't have, so they fail. The director/secretary lookup for a class and the list of classes a teacher teaches in a school year both break. The teacher lookup from a user account also fails: it reads the teacher id from the professor table, but the link between users and teachers lives elsewhere. These services need to query the real schema so that class director names and teacher class lists come back correctly. Results should stay ordered by year and then by class name.

Right now GetProfessorDTSecretarioByIdTurma joins professor on t.fk_directorturma. The class-list function also filters on t.fk_directorturma and orders by t.nome. When only a user id is given, it resolves the teacher with a query on professor.fk_utilizador. The turma table actually names the director column fk_professordirectorturma and the class name column designacao. The user-to-teacher relation is held in ligacaoutilizadorprofessor, not as a foreign key on professor. So each of these queries refers to a column that does not exist, and they fail.

The fix is to point each query at the real columns. Join and filter on fk_professordirectorturma, order by t.designacao, and resolve the teacher with fk_professor from ligacaoutilizadorprofessor. The shared SelectTurmas constant in EnsinoBasico.TurmaService is being corrected in the same spirit. It will alias designacao AS nome and join nomeanoescolar, so ToDTO keeps reading the same aliases. The ORDER BY, though, is appended after that constant and names the table column, so it has to say t.designacao. The aliased nome would probably work there too, but the explicit column is clearer and matches DaListaTurmas. I keep the existing coalesce wrappers, so a class without a director or secretary still gives empty strings rather than Nothing. Nothing is still returned only when the class is missing.

For edge cases, a user linked to no teacher should still give 0 from Db.Int, so @p = 0 falls back to listing every class. A user linked to several teachers would return whichever row comes first; that is worth a look, but I leave it. The same user lookup in TurmaService.ApagaLigacaoPeloUtilizadorOuProfessor, and the director join in DaNomeDT, need the same correction. Other queries reading turma.nome or fk_directorturma probably need a search across the project too. t.fk_directorcurso is left alone, and whether that column exists still needs checking.

Tests should cover several cases. A class with a director and a secretary should return both names, and one with neither should return empty strings. Listing by user id should find the teacher through the link table and return only classes where that teacher is director, course director or linked. Those classes should come ordered by fk_ano and then designacao.